The variable holding the reply file's path is named `newvem` in the reply-saving code of this controller and in the sibling Publica and Betha controllers. The name is unclear. It should get a descriptive, consistent name so the shared save-and-shutdown logic is easier to read and maintain, with no change in behaviour.

Right now the code builds the output path by replacing every "arqxml" in the input path with "retorno" and stores it in `newvem`. It deletes any file at that path, copies the input there, loads the copy as XML and clears the in-memory document without saving it. It then writes the decoded reply `nova` over the file and shuts the application down. The name `newvem` says nothing about what the variable holds, so I'm renaming it to `newPath` everywhere it is used in this block: Delete, Copy, Load and WriteAllText.

This is a rename only, so the odd behaviour stays as it is. A path without "arqxml" still makes the output path equal the input path, so the input gets deleted before it is copied. The same block, without the Delete in the Betha controller, exists in the other Publica and Betha controllers, including the one that writes to retorno.xml. I'll rename it there too so all of them match. A rename needs no new test. Building the project and running the existing send flows should be enough.